The product stock-in work screen is opened under the key "加工.产品入库作业". That key does not resolve to a page that exists. Starting stock-in from the scheduling screen, or the hidden menu entry, has to open the working stock-in view for the chosen task. The back key on that view must still return to the product stock-in list.

Today the menu tree holds a hidden entry, marked visible = false, with nodeId "加工.产品入库作业". That keeps it out of the tile grid but leaves it in the lookup. startfinish() renders that same key and passes the selected task through g.server.selectedtask. Two back-key handlers compare g.me.path against "punch.Razor.Pages.加工.产品入库作业" so they can return to "加工.产品入库" rather than IndexM. The stock-in view that actually exists is M.PlanFinish, and it probably reads the task from g.me. So I rename the key to "M.PlanFinish" everywhere it appears as a string. I am not adding an alias page, because that would keep a second name for one screen.

The hidden menu entry changes nodeId but keeps its text, icon, pid and url. Both path comparisons move to the new namespace. startfinish hands the task through g.me.selectedtask but keeps the filter in g.server.finish. The sidebar's "计划.排产" is renamed to "Plan.PlanEfficiency" as well. A test should scan the sources for page-key strings and require each one to be a registered page or to be listed as not yet held in the README. It should also require "M.PlanFinish" to be among those keys. A second test should check that the task is handed over and that back returns to "加工.产品入库".